The two-level category navigation module fails to compile now that the data layer has moved from OleDb/Access to SQL Server. `CategoryDB.GetSubCategories` no longer hands back OleDb readers, but the navigation still expects them. The storefront menu has to build and render its top categories and their sub-categories against the SQL Server data layer, with its output unchanged.

The module asks `CategoryDB.GetSubCategories(0)` for the first-level categories and walks them. For each one it builds a link from `CategoryID` and `Name` and opens a second reader for that id's children. Both readers are typed as `OleDbDataReader`, and the file imports `System.Data.OleDb`. The data layer now returns SQL Server readers, so those declarations no longer match. The fix is to import `System.Data.SqlClient` and declare both readers as `SqlDataReader`. That is the same change the sibling DataList navigation and the cart and order pages are getting. I am not rewriting the loop around a DataTable. The nested-reader structure is worth revisiting later, but it is outside this job.

One risk carries over. The child reader is opened while the outer reader is still open. With SqlClient this probably needs either a separate connection per call inside `CategoryDB` or MARS on the connection. I still need to check how `GetSubCategories` opens its connection. `CategoryID` must also still parse as an int. A test should render the menu with categories that have children and categories without, and confirm the links are unchanged.